The Andromeda settings controller keeps its dialog reference in a field typed as plain object. So every read or write of the server, HTTP API port or API key box has to cast it back to the Andromeda config form first. This is noisy, hides which form the controller works with, and lets a wrong form type fail only at run time. The form field should carry its real type so these accesses read directly. Load and save behaviour must stay exactly as it is today.

Right now MainFormController stores configForm as object. LoadSettings and ApplySettings cast it to DBExchange.FormConfigAndromeda at each of the six control accesses: txtServer, txtHttpApiPort and txtApiKey, once when loading and once when saving. The casts always name the same type, so the field is plainly meant to hold only that form. Typing the field as DBExchange.FormConfigAndromeda removes every cast and turns a wrong assignment into a compile error instead of an InvalidCastException. The sibling setup models for SolnoNex and RifGuard are getting the same treatment, so this keeps the three consistent.

I'm leaving appConfig as object here. Its helpers, such as GetHost, GetPort, SetPort and SaveConfig, take it as it is, and retyping it would mean checking what type those helpers expect. Whatever assigns configForm, probably the constructor, still needs a look to confirm it hands over a FormConfigAndromeda, so the new field type compiles. The comment in LoadSettings says every "cast" needs the fields set. It should now say "call", since the casts are gone. The string cast on GetControlText's result stays, because int.TryParse needs a string.

Behaviour shouldn't move at all. The port still falls back to 9002 when the text isn't a whole number, an empty box included; the existing comment says padded text like " 8080 " falls back too, but int.TryParse accepts the surrounding spaces and reads it as 8080. SaveConfig still runs once, after all three setters. A test should load known host, port and key values into the form, then check the text boxes show them. It should then edit the boxes and apply, checking the saved config, including the 9002 fallback for an empty or non-numeric port.